In the recipe grid, selecting a logo entry that has no Id in any of the five logo columns (LogoUn through LogoCinq) crashes the edit: the invalid cast throws and the change is lost. Users need to be able to leave a logo slot empty, or clear one that was set before, without an error. The selection should update the recipe sheet, leave the logo Id with no value for an empty choice, record the name, and stamp the revision date, just as it does for a real logo.

When the current column is one of the five logo columns, the handler casts the combo box's selected item to ComboBoxLogoModel. It then writes `(int)selectedLogo.Id` into the matching fiche property (LogoUnId, LogoDeuxId and so on), copies `selectedLogo.Nom` into the name property, and sets the row's DateRevision cell to `DateTime.Now`. The comment above the first block states the assumption: every selectable item must carry an Id, or the cast throws. An entry standing for "no logo" has no Id, so picking it fails on that cast before the name or the revision date is written.

The clean fix is to stop forcing a value where none exists. I want the fiche logo Id properties to accept an absent value and to be assigned `selectedLogo.Id` directly. One shortcut would be to fall back to 0 or another sentinel when Id is empty, but that sentinel could be confused with a real key, and every reader of the fiche would need to know the convention. Carrying the absence through keeps the meaning exact. The same edit applies to all five blocks, and the assumption comment goes, since it no longer holds.

The assignments only compile once the fiche's logo Id properties are nullable, so the fiche model probably has to change with this handler. I also still need to check whatever saves the fiche or maps it to storage, to make sure a null logo Id is written as an empty reference and not rejected. Code that reads these Ids back, for example to fill the combo boxes or to print the logos, should be checked for places that assume a value is present. Nom on the empty entry may itself be empty or a placeholder, so how the name is displayed and saved needs a look too.

A test should select the no-Id entry in each of the five logo columns and verify three things: the matching fiche Id ends up with no value, the name is copied, and DateRevision is set. It should also confirm that selecting a real logo still stores its Id unchanged, and that clearing a logo that was previously set removes the old Id.